In the editor window, pressing Ctrl+S should save the open file to disk and then refresh completion, so members declared since the file was opened are offered. Nothing checks this today. A user who adds a field such as a new string member and saves should find it on disk and see it listed when completing on self inside the class.

The existing test in StartTests drives the editor by invoking Control.OnKeyDown through reflection with a KeyEventArgs, inline, for the Enter key. I want a second test that sends Ctrl+S the same way. Rather than copy that reflection call, I'll move it into a small static Press(control, key) helper and have the Enter test call it. The behaviour stays the same, and the new test reads more clearly. Going through OnKeyDown rather than calling a save method directly matters, because the keystroke path is what the user hits and what I want pinned.

The new test copies DecodeTests.Sample to a temp file so the shared sample is not modified. It opens the copy with frmMain, puts the caret before "public Button" and types in a public string zeta field. After pressing Keys.Control | Keys.S it asserts two things: the file on disk contains the new line, and form.provider.GetIntellisenseData for self in MainWindow.Add includes "zeta". That second check catches a save that writes the file but leaves the provider working on stale parse data. I still need to confirm that textArea and provider are reachable from the test, and that the save handler keys off Control plus S as a modifier combination.